The toolbar's Copy Step and Paste Step buttons in the Task Assistant act on whatever step was last under the mouse from a right-click, not on the step the user has selected. Both buttons should act on the selected step in the tree, so that copying and pasting from the toolbar behaves as users expect.

Right now the toolbar handler just calls mnuCopyStep.PerformClick() and mnuPasteStep.PerformClick(). Those context-menu paths look up their target with tvwsteps.GetNodeAt(mptMouse), so the node comes from the last recorded mouse point. If the user right-clicked one step and then selected another, the toolbar copies the wrong one. Paste probably has the same fault, though I still need to check how PasteWorkflow resolves its target. I don't want to change the context-menu behaviour, because for a right-click the node under the mouse is correct. So I'll give CopyWorkflow an optional bUseSelectedNode flag. When it is set, it serializes tvwsteps.SelectedNode. The toolbar will call CopyWorkflow(False, True) and PasteWorkflow(False, enumPasteSingleStep, True). PasteWorkflow needs a matching parameter. Copy-all stays as it is and passes Nothing.

The test needs to reproduce the mismatch. First it right-clicks "Edit boundaries" so that mptMouse points there. Then it selects "Buffer edited parcels" and copies from the toolbar. It waits until paste is enabled, selects "Zoom to area of interest" and pastes from the toolbar. The expected tree has "Buffer edited parcels" inserted directly after "Zoom to area of interest". That shows the copy used the selection and the paste landed at the selection. If SelectedNode is Nothing, the behaviour of WriteWorkflowToString still needs a look.